The data type classes build their compatible and promotional type lists in methods named `GetSubTypeDescription` and `Clone`. The names are misleading: `Clone` suggests copying the object, not building a promotion list. The methods should have names that say what each list is, so the type-conversion rules are easier to follow and maintain.

Right now each type's constructor sets `CompatibleTypes = GetSubTypeDescription()` and `PromotionalTypes = Clone()`. Each override clears the matching SortedList, adds the allowed Db2DataType names and returns the list. Neither name says what the method does. `Clone` is the worse of the two, because it reads like object copying and could be confused with ICloneable semantics. The behaviour is fine. Only the names are wrong. In this class the promotion list drops the fixed-length graphic type, and the compatible list includes single-byte text types. That content has to stay exactly as it is.

I'll rename the pair to `BuildCompatibleDataTypes` and `BuildPromotionalDataTypes`. That means changing the virtual declarations in the base class, every override, and every constructor that calls them, all in one step. If any override keeps its old name, it probably won't compile, since `override` needs a matching base member. The comments say the base constructor calls these overrides before the derived constructor body runs, so I keep the reassignment in each constructor. Tests should check that the contents of both lists are unchanged for each type.